The test helper that exits a client is unreliable: clicking Exit can block the UI dispatch and hang or race the test. Separately, the other-players test overrides the AI model list before logging in, so the login's settings save overwrites the real aircraft list file with test models. Both need fixing.

Exit currently calls Ui.Run with the btnExit_Click invocation. Run probably waits synchronously for the delegate to finish. If the exit handler shows a dialog or starts shutdown work that needs the UI thread to keep pumping, the test thread can deadlock or return before the form is actually gone. Posting the click asynchronously and then using Ui.WaitFor until client.IsDisposed is true avoids blocking inside the handler. It also guarantees that callers see a disposed client when Exit returns. The IsDisposed guard inside the posted action stays, so a client that is already closed is still tolerated.

In the display-other-players test, AIModels is replaced before Login(). The login flow goes through the Network dialog, which probably saves settings, and that writes the temporary two-model list into the aircraft list file. Moving Login() ahead of the override means the save uses the user's real models, and the test models only live in memory. The saved models variable is presumably restored afterwards. A check could confirm that the aircraft list file is unchanged after the test runs.